Many methods across the ocean and schema code store a value in a throwaway local (result, _jvc, _jvm, _jvm__ret_N) only to return it on the next line. This noise makes the code harder to read and review. The methods should return their expressions directly, with identical behaviour.

In this datatypes class, get(int i) reads this.dts[i] into a local named result and returns it. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local and returns it. ToString does the same with ObjectImpl.jloToString(this). None of these locals is read again or changed before the return, so each can collapse into a single return statement. I'm doing this by hand rather than reworking the clone or ToString plumbing, because the goal is readability and not a change in semantics. The ObjectImpl.clone(this) call has to stay as its own statement before the return, since it may have side effects or throw, and the JavaFlags and JavaThrownExceptions attributes stay untouched.

The same pattern appears in sibling classes: local names vary (result, _jvc, _jvm, _jvm__ret_N), and some are early returns inside if blocks. Those get the same treatment. A test only needs to confirm that get, clone and ToString return the same values and throw the same exceptions as before.